Every assertion in the battle code passes the same literal "Assert failed." text, which tells a reader nothing the failed assertion itself doesn't. It only adds clutter across many files. Call sites should state just the condition being checked, with assertion behaviour otherwise unchanged.

Right now every Util.Assert call passes a condition plus the identical string "Assert failed.". In Tile that covers several checks: the monster check in AddTouchMonster, the two null checks on _tr and _spriteAni before a visible sprite is set up, and the Util.Assert(false) in two default switch branches. BattleObjMgr, CharAniMgr, Buff, RosePollen and the other battle objects repeat the same pattern. The string never varies, so it carries no information about which check tripped.

I could replace each string with a message describing the specific check. That is a much larger, judgement-heavy edit, and I'd rather not mix it into a mechanical cleanup. So I'll drop the argument everywhere and keep each condition exactly as written. The single-argument form must compile, so Util.Assert has to accept a condition alone, either through an optional message or an overload. I still need to check what it currently allows. Every call site in every file has to change in the same sweep. A useful check afterwards is that no "Assert failed." literal remains at a call site and that a false condition still reports a failure as before.